The scene-hiding code in SceneExtension is hard to read because its lambda parameters are named arg0 and arg1. The local that holds the object grouping a scene's roots is called scenedata, though it holds no scene data. Disabling a scene also calls SetActive through a roundabout `.gameObject`. I want clearer names so the code is easier to maintain, with no change in behaviour.

The static constructor hooks SceneManager.sceneLoaded and sceneUnloaded with lambdas whose parameters are still arg0 and arg1. That hides the fact that the unload handler removes the unloaded scene's name from _disabledScenes. In the disable routine, a new GameObject named DISABLE_GROUP_NAME becomes the parent of every root object. It is then deactivated, moved into the target scene, and the scene name is added to _disabledScenes. The local holding it is called scenedata, which misdescribes it, and the code calls scenedata.gameObject.SetActive even though the variable is already a GameObject, whose gameObject property returns itself. I am renaming the lambda parameters to loadedScene/mode and unloadedScene, renaming the local to disableGroup, and calling SetActive on it directly.

This is a pure rename. Lambda parameter names and locals are not visible outside this code, so no callers need updating. The empty sceneLoaded handler stays as it is. Existing tests of disabling and re-enabling should pass unchanged. The things worth checking are that a disabled scene's roots end up under one inactive group in that same scene, and that unloading the scene clears it from the disabled set.